Picking and dropping a single wall only really works for rooms. For a stairway, clearing the wall pick does nothing, and even for a room the square-bracket helper can stay on screen until something else forces a repaint. The affected wall length and floor area are also awkward to use. Reading them quietly recomputes every wall and turns the stored percentages back into lengths. I want wall picking, clearing the pick, the affected values and cloning of the shared pricing data to behave the same for rooms and stairways. Clearing a pick should show at once.

RoomObject is the abstract base for rooms and stairways, but the wall pick does not live there. Room has a private _selectedWall behind a SelectedWall property and overrides ResetWallSelection to null it. The base version of ResetWallSelection is an empty virtual, and the base Select(Point, bool) just forwards to Select(PointF) and ignores the child flag. So anything that holds a RoomObject and asks it to drop the wall pick gets nothing from a stairway. Nothing repaints after the pick is cleared, so the bracket helper can linger on screen.

I'll move SelectedWall into RoomObject as a virtual auto-property. ResetWallSelection becomes a plain method on the base that nulls it and calls ParentControl.Refresh() when a parent control is present. Then Room's own field, property and override can go. I'm choosing this over adding a matching override to the stairway class, because the field and the reset are the same for both and would just be copied. The base Select(Point, bool) stub goes too. It only pretended to honour selectChildObjects, and Room's real hit test becomes an ordinary public method. Any caller that calls Select(Point, bool) through a RoomObject reference will stop compiling, so I need to find those calls and see what type they hold. I also need to check whether the stairway class overrides that signature.

The affected values are the other half. AffectedLinearFeet and AffectedSquareFeet are computed today from AffectedLinearFeetPercent and AffectedSquareFeetPercent against LinearFeet and Area. Their setters convert back to a percentage, or to 0 when the total is 0. A value set before the walls change comes back different afterwards. The LinearFeet getter also calls ChangeWidth on every wall while summing pixel widths, so a read changes the walls. I'll make both affected values plain stored properties and keep the two percentages beside them as independent settable properties. LinearFeet becomes a side-effect-free sum of each wall's Width.TotalInches. That means LinearFeet now trusts that each wall's width is already current. Anywhere that relied on the getter to refresh widths has to do that itself, and I'll need to look for such places.

There is one clear edge case. The affected dimensions are now null until someone sets them, where before they always came back as an object (zero when the percentage was zero). Callers that read AffectedLinearFeet.TotalInches or AffectedSquareFeet.Dimension without a check need a look. So does any code that set these dimensions expecting the percentages to update, because they no longer do.

Room's Clone copies Id, PricingCategory, PricilngClass, both percentages and DBFactory by hand. I'll move those assignments into a protected CloneRoomProperties(RoomObject) helper on the base so the stairway clone can use the same one. Room's Clone then calls it before CloneProperties. Note that the helper copies the percentages but not the affected dimensions or SelectedWall, so a clone starts with no wall picked and null affected values. The unclear name PricilngClass stays as it is, since other code refers to it. The System using goes and System.Linq comes in for the sum.

Tests should pin down several things. Picking a wall on a room and then calling ResetWallSelection leaves SelectedWall null for both a room and a stairway. That also holds with no ParentControl. LinearFeet equals the sum of the walls' TotalInches and leaves the walls untouched. The affected values round-trip exactly what was set, even after the walls change. A cloned room carries the Id, pricing class, pricing category, both percentages and DBFactory.